The font-adjustment section of the scoreboard form repeats one block per label: team name, scoreboard title, bonus indicators, shot clock, period, fouls and timeouts. Each block declares its own temporary font variable with a numeric suffix, running argTheFont1, argTheFont2 and so on up to 12. The numbering means nothing and makes the blocks harder to read, compare and copy. Any new label forces the next number. I want every block to use one plain, consistent name for its temporary font, with no change in how any label or display looks.

The region I'm working in sets fonts on a run of controls, each in its own brace-delimited block. Each block takes a `withBlock` reference to the control, copies its `Font` (or `MessageFont` for `cdTopDisplayContent`) into a local, passes that local by ref to `UIHelper.AdjustFont` along with a value from `Options` such as `FontTeam2.Value`, `FontBonusIndicators.Value` or `FontOtherFieldHeaders.Value`, and then assigns the local back. Apart from the control, the option and the title block's `MessageFont`, the only thing that differs between blocks is the name of the local: argTheFont1 through argTheFont12.

The numbering isn't needed. Each block is its own C# scope. Every one already declares `var withBlock` again without conflict, which shows that locals in sibling blocks don't collide. So a single name, argTheFont, can be declared in every block. The suffixes add noise, hide the fact that the blocks are identical, and make any added block pick a fresh number. Renaming gives blocks that differ only in the control, the option and, for the title block, the property, so a reader sees the pattern at once.

The code suggests two other routes. One is to fold the blocks into a loop or a small helper taking a control and a font option. That is a bigger structural change, and the title block works on `MessageFont` rather than `Font`, so a helper would need a special case or a delegate. The other is to drop the local and pass the property straight in, but C# won't pass a property by ref, which is probably why the local exists at all. I'm keeping the scope narrow: a rename only, so the behaviour plainly stays the same and the review is trivial.

The thing to check is scoping. If argTheFont, with no suffix, is already declared in the enclosing method scope outside these blocks, declaring it inside a nested block is a compile error. The first block in this section, probably the left team name one above the first block I'm renaming, likely already uses argTheFont unsuffixed, which is where the numbering started. It needs a look to confirm it is inside its own braces too. The blank lines before the `lblRightTimeoutsLeft` and `lblRightFouls` blocks don't affect scoping. Every block I'm touching ends before `#endregion`. The text auto-sizing that comes after depends on the adjusted fonts, not on these locals, so nothing downstream refers to the old names.

Nothing else needs to change. The locals can't be seen outside their braces, so no other file or method can refer to them. The calls to `UIHelper.AdjustFont`, the `Options` values passed, and the order of the blocks all stay exactly as they are. That order matters, since the comment after the region says auto-sizing starts from the adjusted fonts.

For testing, the point is that the result is the same. A build that compiles proves the scoping holds. A quick check should confirm that after this method runs, each label's font, and the title display's `MessageFont`, still match the option assigned to it. In particular, the bonus indicators still follow `FontBonusIndicators`, the header labels follow `FontOtherFieldHeaders`, and the right team name follows `FontTeam2`.